The PKCS#11 token code in Torbetra.Token only works when the token sits in the first slot. Token info such as label, manufacturer and serial number is always read from slot 0, even when a different slot was found. Logout is called with the slot ID instead of the session handle. With more than one reader, or a token in another slot, the wrong token gets reported and logout fails or acts on the wrong session. Both should follow the slot and session actually in use.

Right now each routine finds a `slotID` and opens `hSession` on it. Yet every `C_GetTokenInfo` call passes a literal 0, so the label, manufacturer ID and serial number come from slot 0, whatever slot was picked. In the PIN-check path, that serial number ends up in the "invalid pin" message for the ruToken. So with a second reader, the error can name a different token than the one the login was tried on. `C_Logout` is handed `slotID` in two places. PKCS#11 defines logout on a session handle, so when the slot ID happens to be 0 or differs from the handle, the call probably returns an invalid-handle error or logs out some other session. That return value is stored in `res` and not checked, which hides the failure.

The fix is to pass the variables already in scope: `slotID` to `C_GetTokenInfo` and `hSession` to `C_Logout`. I am keeping the declared P/Invoke signatures as they are. It is worth checking that the parameter types of these extern declarations accept `slotID` and `hSession` as they are typed here, and whether other callers pass a hardcoded slot too. The first routine prints `p11_num_slots`, and it probably should also use the chosen slot, not just the count.

A test should fake or use two slots with the token in the second one. It should confirm that the reported label and serial match that token and that logout succeeds on the open session. A single-token setup in slot 0 should behave as it does now.